Saving employee edits in the GARRADEX employee screen loses track of unsaved work when the save fails. The items are marked as unchanged before the service call runs, so a failed or rejected update leaves them looking saved, and closing the window raises no discard prompt. Also, if loading the settings or employees throws in the background, the screen stays stuck in its processing state, and the changed-items check can fail if the list has not loaded yet. A failed save should keep items marked as changed, a failed load should end processing, and closing should work either way.

Right now the save path calls Save on every wrapper, which copies the edits into its DTO. Then it calls SaveOriginal on every wrapper, and only after that does it send the DTOs to the service. The existing comment even says it plainly: a failed update still leaves the items marked unchanged. The result is that HasChanged turns false whether or not the update succeeds. So after a rejected validation or a missing result, the user can close the window and get no discard prompt, and the edits are gone without warning. The fix is to move the SaveOriginal pass inside the branch where the result is non-default and Validation.Succeeded, just before returning true. Save itself still runs up front, because the DTOs have to carry the edits to the service.

Could I keep the ordering and undo the originals on failure instead? That would mean snapshotting and restoring state, which is more code for the same effect. Resetting originals only on success is simpler and matches what "saved" means. If Save throws partway through, SaveOriginal never runs, so the items stay changed. RunWorkerCompleted already reports a save as failed when Error is set, without reading Result. I'll update that handler's comment, since Result is never set when the handler throws.

The load runs in a Task.Factory.StartNew body with no guard. If GetSettings, GetEmployees or CreateEmployeeWrappers throws, the exception stays on the task, doneAction never runs, and the processing caption and busy state never clear. I'll wrap the body in a try/catch and call ProcessingStopped through DispatcherHelper.CheckBeginInvokeOnUI on failure, so the UI leaves its processing state. I'm not surfacing the exception message here. That could come later, but the main need is to stop the screen hanging. _tiers may already be set when a later step throws, which is probably harmless because no wrappers exist yet.

A failed load, or closing before loading finishes, can leave AllItems null. In that case HaveChangedEmployeeItems would throw a null reference inside the closing logic. Making it AllItems?.Count(...) > 0 compares a nullable int, which gives false when the list is null, so closing proceeds with no prompt. That is reasonable, since nothing was loaded and nothing can have been edited. I should check that other users of AllItems don't also assume it is non-null after a failed load. Save is probably only reachable once the list exists.

Tests should cover three things. First, when the service returns a failed validation or a default result, every edited wrapper still reports HasChanged afterwards and closing asks about discarding. Second, a successful update clears HasChanged on all items. Third, a loader that throws ends with processing stopped rather than a stuck busy state, and HaveChangedEmployeeItems evaluates to false with AllItems null.